Other devices of the same account can send sealed search requests to this computer's agent, but today the agent cannot open them. The search handler is given only the local device, the database path, the logger and the visual search, so a sealed request has nothing to be unsealed with and nothing to be checked against. Sealed searches should open using the current account's vault and be checked against that account's book of pinned entries, and this should keep working when the vault is reconnected or the user changes.

Right now `AtendenteDeBusca` is built with `Eu`, `caminhoDoBanco`, `registrar` and `buscaVisual`, and nothing ties it to the account's vault. The per-account state lives in the `Ligacoes` record (cofre, selo, orquestrador, discagem, ice). That record is rebuilt in the reconnect path whenever a new vault snapshot arrives, and the old one is torn down with `Desligar`. A mailbox for sealed searches depends on the vault in the same way the seal does, so it belongs in `Ligacoes`. I'll add a `Correio` built from `retrato.Cofre` at the same moment the other pieces are built. That way it is swapped together with them and can never point at a stale vault.

The atendente is constructed once, but the vault and the user come and go. So it should get lookups, not fixed values. The mailbox lookup returns `(Ligado() ?? Religar(_cofre.Conferir("busca")))?.Correio`. This reuses the live connection when there is one, and otherwise tries to reconnect from the vault, tagging the check as "busca". When neither works it returns null, and the atendente will need to treat null as "cannot open now" rather than throw; I still need to check that. The book lookup calls `CasaDoLivro.FixacoesOuNenhuma(_userId)` each time, so it picks up the current `_userId`, which is volatile and can change after construction. Passing a `Correio` or a book captured at startup would go stale after a reconnect, which is why both are lookups.

`AtendenteDeBusca` must accept the new `livro` and `correioAtual` parameters, and probably `Desligar` has to dispose the `Correio` if it holds resources. Tests should pin down three things: a sealed search opens with the current vault's mailbox, a vault swap makes the next search use the new mailbox, and with no vault available the search fails cleanly. They should also check that a user change makes the book lookup follow the new `_userId`.